The checker/calibration tool no longer builds against the current RAUtilCS library. Several enum members and constants it refers to have been renamed there. These include the GBM buffer types used for monitor frames, the active-channel selection modes, the record-status values, and the module ID constants. The tool needs to compile again against the renamed library and keep the same behaviour: the same buffer chosen for memory versus SSD monitor frames, and the same channel masks per mode.

In this file, the buffer type is picked from curMonitorDataType. MemoryFrame maps to GBM_BUFFER_NOSD, and SSDFrameNormal or SSDFramePP map to GBM_BUFFER_SD. GetChActive turns an enMonitorActiveChType into a bit mask. ActCh_All gives 0xFFFF and ActCh_None gives 0x0000. ActCh_Ch_Ini reads word 0 of the slot's module parameters, and a failed read leaves 0. The library now names these MemoryMonitorFrame / SSDMonitorFrame and AllOn / AllOff / Defined. I am only swapping names and am not touching the branch logic or the mask values. I could add local aliases or a compatibility shim, but that would hide the mismatch rather than follow the library. The doc comment on GetChActive refers to the mode by name, so I update it to say Defined.

The same rename reaches other files. The module ID checks move to RA3100Const.usRA101ID, usRA102ID, usRA103ID and usRA113ID, including the ADCal checks that used the per-module ADConst classes. The enRecStatusInGBM initial value changes too, and a stray using static goes away. One thing I should still confirm is that each new enum member carries the same numeric value as the old one, since the native layer probably receives these values. That matters most for the buffer type and the mode comparisons. A test should check that MemoryFrame selects the memory buffer and both SSD frame types select the SSD buffer. It should also check that AllOn and AllOff still give 0xFFFF and 0, and that Defined with a failed parameter read gives 0.